The miniview selection page defaults its context to a value that the CTSoundCore context enumeration no longer provides. It should default to the THX TruStudio PC Music Quattro context instead. That is the mode the rest of the app now treats as its default, and the page needs to compile and start in a context the card actually supports.

MiniviewContextProperty is registered with a PropertyMetadata default of CTSoundCore._etContext.ctxMusic, and OnContextChanged is its change callback. Elsewhere the code now uses different names for the enumerations: _etContext.ctxNone and ctxTHXTruStudioPCMusicQuattro, _etRestoreState.rsSoftReset, and _etFeature.ftrCrystalizer, ftrCMSS3D and so on. The internal-test fallback in the control layer now returns ctxTHXTruStudioPCMusicQuattro. So the page's default probably no longer matches the enum, and at minimum it should agree with that fallback. I'll set the default to ctxTHXTruStudioPCMusicQuattro rather than ctxNone. A "none" context would start the miniview with nothing selected, which is a worse first view.

The change affects only the default. Because OnContextChanged only fires on actual changes, it won't run for the default. I still need to check what the page shows before anything sets the property, and check any XAML bindings or other references to ctxMusic. A small test should assert that the registered default metadata value is ctxTHXTruStudioPCMusicQuattro.